On the shop/mall listing screen, tapping a filter button (alphabet, area or reset) sometimes fires more than once. One tap can start the next activity several times over. The problem gets worse each time the list is loaded again in the same activity.

Separately, if a call to the mobile service fails while the list or the category counts are loading, the app can crash or be left with the progress dialog spinning forever.

Each filter tap should do its work exactly once. A failed load should be logged and should dismiss the progress dialog, not take the app down.

Right now `displayList` does two jobs every time it runs. It sets up the text and width of `btnSearchAlpha` and `btnSearchArea` and the width of `btnSearchReset`, and it also subscribes a new lambda to each button's `Click` event. `displayList` is called at the end of `getMallCatCount`, which is reached from `getList`, so each pass through that chain adds one more handler to every button. After a few loads, one tap runs several handlers. Each of them resets `listCount` and calls `StartActivity`, which is why taps multiply.

I could keep the lambdas in fields and unsubscribe them before subscribing again. I could also move the wiring into `OnCreate`. But the handlers read `btnAlphaText` and `btnAreaText` and other state that changes between loads, and moving them would mean reorganising the whole method. The smallest fix is a boolean field, `_filterClicksAttached`. I guard each `+=` with it and set it to true once the three buttons are wired. The text and width updates should still run on every pass; only the subscription happens once. The lambdas read the activity's fields when they run, not values captured in a loop, so attaching them once should be enough. I still need to check whether any handler depends on a local variable from the first run.

The second problem is `getList` and `getMallCatCount`. Both are `async void` methods that await `InvokeApiAsync`. An exception thrown inside an `async void` method cannot be caught by the caller, so a network error probably crashes the app. If it doesn't crash, the `_progDialog.Hide()` at the end of `displayList` never runs and the dialog stays up. I'll wrap each method body in a try/catch that writes the exception with `Console.WriteLine` and hides `_progDialog`. Turning these into `async Task` methods would mean changing their callers, and I don't want to take that on now.

For testing, reload the list several times in one activity, tap each filter button once, and confirm exactly one activity starts. Then make the service call fail, for example with the network off, and confirm the dialog goes away and the app stays up.